The framework tests that pump the engine loop are not deterministic. Each pumped frame advances simulated time, and the tests share global engine state, so results can depend on how many frames happen to run. Frame pumping in these tests should deliver queued work without moving the clock, so outcomes stay stable.

Right now the warehouse reporter test calls `UnityEngine.EngineLoop.Frame(1f / 60f)` up to three times until `submitted` is set. The counting test does the same inside a loop capped at 5000 ms of wall clock, with `Thread.Sleep(5)` between frames. Each call probably advances engine time by a sixtieth of a second. Anything time-driven inside the reporter or the engine therefore depends on how many iterations run, and that count depends on the real clock. Passing `0f` keeps the pumping, so callbacks and queued work still drain, but time is no longer a variable. I prefer this over loosening the assertions, which would only hide the drift. One thing I still need to check is that the reporter submits without needing time to advance. If it does need elapsed time, zero-delta frames would end the loop after three frames with `submitted` still null and the test would fail.

The same convention has to apply everywhere the loop is pumped. The helpers `Frames` and `RunUntil` take an explicit delta in the other tests, and tests that touch the engine loop or service locator run serialized in one collection. The assertions to pin down are these: `submitted` holds rows after at most three zero-delta frames, and `reporter.Counts[0]` equals 4.